In Main, loadGame and registerMedal rely on local variables with meaningless names: a boolean called flag in each, plus hashtable2 in registerMedal. Anyone reading these methods has to trace each loop to work out what the variable means. Give these locals names that say what they hold. Behaviour must stay exactly the same, since replays and medal registration depend on it.

In loadGame, flag is set to true when any loaded scene is named "Framework". That decides whether SceneManager.UnloadScene("Framework") runs, so the boolean really means the framework scene is loaded, and frameworkLoaded says exactly that. In registerMedal, flag starts true and turns false once an existing entry in levelButtonSettings has a matching buttonName. That entry's medalName is then overwritten instead of a new entry being added. So the flag means "this button is new," and I'll call it isNewButton. The hashtable2 local is the fresh Hashtable that gets appended, and newSetting describes it better than a numeric suffix.

I'm keeping this strictly to renames, so each loop, condition and assignment is untouched. The name hashtable2 probably only exists to avoid a clash with the foreach variable hashtable, and newSetting avoids that clash too. I could also restructure the loops, for example with an early break or a Linq Any, but I'm not doing that. It would change flow, and registerMedal currently updates every matching entry, not just the first. These are method locals, so nothing outside the two methods needs to change. Existing behaviour checks still apply unchanged: Framework is unloaded only when present, and a repeated button name overwrites its medal rather than adding a duplicate.